Tidy up the reports code. Doc comments mix British and American spelling ("millimetre", "colour") and should use American spelling throughout. Unused members such as index accessors on the binding and object-name collections clutter the API. One helper class in the native namespace file sits outside its namespace.

The comments on Dpi, XRChart, CommandColorBarItem, ColorPopupControlContainer and the Configure image-index note say "millimetre" and "colour". I switch them to "millimeter" and "color" so the docs read consistently. In the native file the namespace brace closes right after ObjectNameCollection, which leaves DataMemberHelper outside DevExpress.XtraReports.Native. Moving the brace to the end of the file puts the class back inside. I still need to check any caller that reaches it from the global namespace.

Several members look unused. These are the int indexers on XRBindingCollection and ObjectNameCollection, the BarName assignment in AddBar, and the OnClear override in the control collection. Before I drop them I need to confirm that nothing indexes these collections and that nothing reads BarName. OnClear needs the most care, because after removal a Clear would leave the children's parent set. OnRemoveComplete still detaches items removed one by one, so I will make sure Clear is never used on this collection. A build catches any indexer callers. A test should check that removing a control still clears its parent.